When task infos are replaced, during a state reset, a daily-task regeneration, a daily reset or a swap of freed tasks for new ones, the old infos stay linked into the red-dot notify tree. Stale notifications can then still count toward parent indicators. Discarded tasks should drop out of the notify hierarchy entirely.

Right now every place that throws away a task info only calls Disable() on it. In ResetState that covers AllInfos() plus DailyTaskList. In the loop over free tasks, each old entry is disabled and a new info is created in its place. Disable probably stops the checker, but the info's NotifyMark keeps its parent link. The parent notify node probably still holds the dead child and keeps aggregating its state next to the replacement's mark. I cut that link by calling NotifyMark.SetParentNotify(null) right after Disable(). I could put this inside Disable(), but Disable may also run for tasks that stay alive and get enabled again later, so detaching belongs only where the info is discarded.

The daily-task code in CreateDailyTask and ResetDailyTask needs the same two-call pattern. A test should check that after a reset or regeneration the parent notify shows only the new infos, and that a completed old task no longer keeps the parent's red dot lit.